The test scene builders for the menu scene each set up their own base: the server link, the dialog camera, the GUI camera and sometimes the navigator. They have drifted apart. The rating and mercenary screens get no MenuNavigator and an untagged GUI camera, while the profile builder tags it. Every menu page should stand on one identical, complete base.

Right now BuildRatingScreen and BuildMercScreen call a private RatingBase that does Connect, BuildDialogCamera and a plain tk2dCamera prefab. BuildArmory repeats those three lines inline. BuildMerc and BuildMenu add a MenuNavigator. BuildProfile is the only one that tags the camera "GuiCamera". Code that looks for the GUI camera by tag or expects a navigator probably behaves differently depending on which builder made the scene. That is a quiet source of test differences that don't come from the code under test.

Patching RatingBase to add the tag and navigator would leave the other copies to drift. So I'm lifting BuildMenu's preamble into one public BuildMenuBase that always tags the camera and creates the navigator, and having every menu builder call it. RatingBase goes away. One edge case is that the rating and armory screens now gain a MenuNavigator they never had. I still need to check that its startup doesn't interfere with those controls. Tests should pin down that each builder yields a camera tagged GuiCamera and exactly one MenuNavigator.